The main window's helper services (the countdown, the search service and, in reader mode, the reader code listener) should run only while the window is open. They should start when it is shown, with its view model and form available, and stop when it closes, so nothing keeps running after the window is gone.

PrepareMainWindow registers the three services by calling window.Services.Add<WindowService>(...) with an explicit cast. The services collection is becoming a plain IList of WindowService on the dynamic window. The window attaches every entry (model and form) on the form's Shown event and detaches it on FormClosed. IList<T>.Add is not a generic method, so the explicit type argument no longer binds. I drop it and keep the cast, which is harmless and makes the element type clear. I still need to confirm that IAppMainWindow exposes this same list.

The reader code listener stays conditional on readerMode. The Closing handler that routes every close attempt through OnMainAppWindowClosing stays as it is. If that handler cancels the close, FormClosed should not fire, so the services keep running, which is what I want. Registration must happen before the form is shown, or Shown will miss the services. PrepareMainWindow probably runs before Show, but I should check. Tests should pin down four things: Start runs once on show with the right model and form, Stop runs on close, the listener is present only in reader mode, and a cancelled close does not stop anything.